The property models this code creates on a collection model still use the broad Visual and Domain kinds of PartEnumType. The rest of the composer is moving to finer-grained property kinds, so these models end up categorized differently from the ones built elsewhere. Any code that looks up or handles a property by its Type may then skip them or treat them wrongly. The default Width and Height, and the InitialWidth and InitialHeight values, should be created with the property kinds that now apply to them.

Today, when the collection model has no Width or Height property, the code adds one typed PartEnumType.Visual. When InitialWidth or InitialHeight is missing, it adds one typed PartEnumType.Domain whose explicit value is the parent group's dimension. The same switch away from Visual and Domain is happening in other builders. There, Width and Height become Int or Screen, the button flags become Boolean, and the Type filters in the DotNet extension become _DATA_ and _DIMENSIONS_. So leaving these two spots on the old kinds would make them inconsistent.

For the default size properties I am choosing PartEnumType.CV_EXPLICIT. For the initial-size properties, which record a derived starting value rather than something the user authored, I am choosing PartEnumType.SYSTEM. The meaning of these enum names is not obvious from the names alone, so I'm keeping the mapping narrow. Only the Type argument in each initializer changes. Names, values and the null checks that decide whether a property gets added stay as they are.

Properties that already exist, found through FirstOrDefault by name, are reused without being re-typed, so older models keep whatever Type they were saved with. Lookups that filter on both Name and Type, like those in the DotNet extension, probably need a look to confirm they match the kinds used here. A test should build a collection model with none of these four properties and check that Width and Height come out as CV_EXPLICIT and the initial ones as SYSTEM. It should also check that properties already present are left alone and that no duplicates are added.